The simulation tests still start each game by hand. They reset the engine, seed the random generator, build the scene with their own temporary data folder, tick frames directly and delete that folder themselves. The other suites and the start command start games through the shared game harness instead, so these tests can drift from how a real game begins and from how everything else is cleaned up. I want the simulation tests to start, drive and tear down games the same way the rest do, and to keep checking that no frame raised an exception.

Today `Partida` in the simulation tests calls `StandIn.Reset`, runs `Random.InitState(7)`, builds the scene with `Escena.Nueva` and a data folder under the temp path, and then runs `Frames(2)`. `Frames` ticks `StandIn.Frame` n times and asserts that `StandIn.Exceptions` is empty. `Dispose` deletes the folder and nothing else. The tests reach the scene through `e.control` and `e.objetos[...]`, and the autosave test looks for its files under that private `carpeta`.

The `Juego` harness already does all of this setup. It resets, seeds, creates an empty data folder, builds the scene and runs one frame so every Start has run. Its `Dispose` also resets the engine and the language and removes the folder. That last part matters here, because the date test expects "February 2  14:30" in English, and a leftover language setting from another test could break it. So I keep seed 7, build a `Juego` with the same map options, and follow it with `g.Ejecutar("frames 1")`. The harness frame plus that one match the two frames that ran before. I don't pass `datos` in the options. The harness makes its own folder, and the autosave test reads the path back from `g.Datos`. I'm also changing the harness so it honours `o.datos` when it is given rather than always making a new folder, which is what its comment now says. These tests simply don't use that.

I could have kept a local `Frames` wrapper around `g.Ejecutar`. But the other suites are moving to the command vocabulary directly ("frames 60", "frames 350"), so I'm dropping the wrapper. That means I lose the exception check that `Frames` made after every batch. The two tests that used it in the middle, the unlock/population test and the road connectivity test, need an explicit `Assert.Empty(StandIn.Exceptions)` at the end so an exception thrown in a frame still fails them. `Hasta` keeps its own final check, and inside its loop it now ticks through `g.Ejecutar("frames 1")`. When a path is reached, `Hasta` still closes `menuLogrado` and calls `ResumeX`, now going through `g.O` and `g.Control`.

For object lookup I'm giving the harness a small `O(nombre)` accessor in place of reaching into `Escena.objetos`. I'm also adding a `Libre(n, k)` helper, because the policies and map suites each carry their own copy of a free-ground search. `Libre` walks squares `n + 2` apart along j. That reproduces the old policies stepping of 3 for 1x1 tiles, so their placements should stay where they were. I should still check that the stricter free-border condition doesn't move any placement those tests depend on. The simulation tests themselves don't need it, since they clear areas with `Limpiar` and place at fixed coordinates.

Teardown has one edge: `Dispose` is now `g?.Dispose()`, so a test that throws before `Partida` runs doesn't add a null reference on top of its real failure. The `UnityEngine.Random` alias goes away, because seeding now happens inside the harness.

What the tests should still pin down after the move: the calendar advancing one month and the label matching `Contador2Fecha`, the sawmill draining and regrowing trees, the plaza unlock arriving only after the delayed looks and showing the top notice, connectivity spreading along a road once it is joined, a single autosave file under the harness data folder that carries the city name and stock and is replaced when `borrarAutoSaves` is set, and the locked/pre-unlocked rule branches. No expected value changes. Only the way the game is started and reached changes.